The entity classes for the user-administration model, such as RechteZuDepots and its siblings RechteZuTarife and RechtegruppenZuRechte, still reference the Entity Framework types under System.Data.Objects.DataClasses. Those are the types that ship with the .NET Framework. The project is moving to the standalone Entity Framework package, where these types live in a different namespace. Code that keeps pointing at the old namespace will not compile against that package, or it will mix two incompatible EF runtimes. The entity classes need to build and behave exactly as before, but on top of the packaged Entity Framework.

RechteZuDepots is an ObjectContext-style entity. It derives from EntityObject, carries EdmEntityTypeAttribute with the BenutzerverwaltungSqlCE namespace, and exposes FK_Recht and FK_Depot as key scalars plus a non-key rowguid. Every scalar setter runs the same sequence: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The Rechte navigation property and RechteReference both go through IEntityWithRelationships.RelationshipManager. Every one of those types is fully qualified as global::System.Data.Objects.DataClasses.

The cause is simple. In the packaged Entity Framework, the same types live under System.Data.Entity.Core.Objects.DataClasses. The old namespace comes from the framework's own System.Data.Entity assembly. If these classes keep naming it, they bind to the old runtime, while the rest of the project is moving to the package. An EntityObject from one runtime is not recognized by an ObjectContext from the other.

The classes use global::-qualified names everywhere instead of using directives. So the fix is a pure namespace rewrite of each fully qualified reference: the base class, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, IEntityWithRelationships and EntityReference<Rechte>.

I considered moving to DbContext with POCO classes, since that is what the newer package favors. That would be a far larger change, touching every consumer of EntityObject, RelationshipManager and the Reference properties. The narrow rewrite keeps the ObjectContext model and its semantics intact.

Nothing else in the class changes:
- The attribute arguments stay the same: the EDM namespace and name, EntityKeyProperty and IsNullable flags, and the relationship names "BenutzerverwaltungSqlCE.FK_RechteZuDepots_Rechte" and "Rechte".
- The equality guards on FK_Recht and FK_Depot stay. So does the missing guard on rowguid, which means re-assigning the same Guid still marks it modified.
- RechteReference's setter still ignores null and only calls InitializeRelatedReference for a non-null value.
- The DataContract(IsReference=true) and Serializable attributes stay as they are, so serialized shapes should be unaffected.

The edge cases are about consistency, not logic. A single leftover reference to the old namespace in any entity would either fail to compile or silently pull in the old assembly. The generated entity files for RechteZuTarife, RechtegruppenZuRechte and Rechtegruppen in SYRIVO.Net.DB get the identical rewrite. Several other things probably need a look and changes to match:
- the context class and any ObjectSet or ObjectQuery usage
- the project references, which should swap System.Data.Entity for the EntityFramework package
- the SQL CE provider registration in configuration
- the code generation template, so a regenerate does not revert this work

Code outside the model that catches or casts to old-namespace types, such as EntityReference or EntityKey, also needs checking.

For tests:
- Attach or load a RechteZuDepots through the context built on the packaged Entity Framework, change FK_Depot, and assert that the object state manager reports it modified.
- Set FK_Depot to its current value and assert that it is not marked modified.
- Re-assign an identical rowguid and assert that it is marked modified.
- Load the Rechte navigation and check that it resolves through RechteReference.

A reflection test asserting that no type in the assembly references the old System.Data.Objects namespace would cheaply catch regressions from regeneration.